The operator window's Messages tab shows only the list of sent messages. Messages that arrive through the exchange into the received storage cannot be seen there at all. Operators need to see both outgoing and incoming messages together in that tab, each list clearly labelled, so they can follow a full exchange without leaving the operator window.

Right now the form adds a tab titled Resources.operMessages whose only content is MsgView.View. MsgView is bound to BeltatraStg.Storages.Send, so received messages never appear. I am adding a second monitor view over the received storage in the other file, built through MonView.Create the same way as MsgView. That change also has its own Done() in the application shutdown path. To show both views, I am splitting the Messages tab horizontally with a SplitContainer. Sent goes in the upper panel and received in the lower one. Each view sits in a captioned group box so the operator can tell the two lists apart. A second tab would work too, but it would hide one list while the other is open, and seeing both at once is the point.

The views are static singletons that outlive the form. OnFormClosed already sets the parent of DocView and MsgView to null so they are not disposed with the form. The received view needs the same detach, or reopening the window would hit a disposed control. The helper that wraps a view in a group box mirrors Page and sets both the box and the content to Dock Fill. The Resources.operSent and operReceived strings probably still need adding. A test should check that closing and reopening the form keeps both views usable and that each panel lists its own storage.